The page design properties tests exercise the property panels but never check that a change to the global instruction style can be undone. One case matters here: the callout fill checkbox on the Style tab. Clicking it should flip whether callouts use a background fill, and one undo should restore the previous setting. We need a test that opens a model, attaches instruction data, shows the page design properties, switches to the Style tab and clicks that checkbox. Without it, a regression where the checkbox change escapes undo history could ship unnoticed.

The test class builds an EngineScene with preferences, opens a small "tower.ldr" model in the constructor and discards the result, then in Dispose clears Ins_PageDesign_PageView.Current. For this test I need the LDrawFile back so I can attach instruction data to it. I'll keep what OpenModel returns in a field, `_file`, and call SetInsData on it.

The instruction data comes from Zenject factories. Ins_InsData, ContentItemCollectionData and Ins_PageItemData each have a Factory, and the scene container probably doesn't bind them by default. I'll bind them inside this test rather than in the constructor so the other tests keep their setup. The undo actions for page design read the current selection from the static Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current, so both need instances. I'll add them to an inactive GameObject so their lifecycle methods don't run yet. Dispose already resets the page view. The card list isn't reset there, so I'll null it at the end of the test. That reset only runs if the test reaches the end. Moving it into Dispose would be sturdier, but that can wait until a second test needs it.

For the UI, I'll build it with InstructionModeProperties.Build on an inactive root, inject it through the container, then activate it and run a frame so the tabs exist. A click on the "Style" tab found under properties.TabControl, and another frame, should bring up InsPageDesignPropertyCallOut. I'll take that from the children and use its m_Button_Colors_Fill_CheckBox. Going through UICamera.Click instead of setting StyleData directly tests the real path from click to undo entry.

The test should pin down three things. First, it reads the starting IsCallOutUseBgColor rather than assuming a default, so it holds whichever way the style starts. Second, after the click the value is the inverse. Third, after one Undo on the resolved IUndoRedoService it is back to the original. The assertion after the click matters because an undo check alone would pass if the click did nothing.